When an alert's details page opens, the awake-time value it shows is not refreshed for the newly passed alert, so it can stay stale or empty. It should update from the current alert, the same way the GPS icon, camera status and cube name already do.

When navigation parameters arrive, the view model sets AlertDetailsModel from parameters["Sender"]. It then assigns empty strings to GpsIcon, CameraDisable and CubeName. The comment says these assignments raise change notifications, so bound views re-read getters computed from the new alert. AwiakTime is probably another computed getter that reads the alert, but nothing assigns it here, so its binding never gets a notification and shows whatever it read first. The fix is to add AwiakTime to the same chained empty-string assignment and to the comment. This keeps the existing pattern rather than introducing a separate explicit notification call.

The order still matters. The assignment has to come after AlertDetailsModel is set, as the comment already requires. I still need to check that AwiakTime's setter actually raises the notification and that its getter ignores the stored value. If it is a plain backing-field property, the empty string would show instead. That property change is probably the part made elsewhere. A test should open the details page with two different alerts in turn and check that AwiakTime reflects the second one.